The find-and-replace dialog mishandles two cases. With "match case" off, a selection differing from the search text only in case is not replaced; the click just searches again. During replace-all, each next search starts one character too early, inside the replacement text. Both should work correctly.

Right now the single-replace path replaces only when tern.TerGetTextSel() equals Trova with the plain == operator, so the comparison is always case-sensitive. If the user has chkMaiuscoleMinuscole unchecked, the search probably finds a match like "Foo" for "foo" and selects it, but the next click fails the equality and only searches again, so nothing ever gets replaced. I'll use string.Equals with Ordinal when the box is checked and OrdinalIgnoreCase otherwise, so the check matches the option the user picked. I'm using ordinal comparisons rather than culture-aware ones because the search itself probably matches character by character.

In the replace-all loop, after TerSearchReplace2 the offset moves by Sostituisci.Length - 1. Given how the code describes it, a match at 20 replaced by "xy" resumes at 21, which is inside the new text. When the replacement contains the search term, that can rematch it or loop. Advancing by Sostituisci.Length resumes at 22. An empty replacement is the edge case: the offset stays at the match position, which seems right since the text has collapsed. Tests should cover a case-insensitive replace of a differently cased selection, and a replace-all where the replacement contains the search string, with each original match replaced exactly once.